Searching customer projects with activeOnly set to true returns inactive projects, and setting it to false hides them. The flag behaves backwards from its name, and its doc comment is misleading too. Callers asking for active projects only should get exactly that, and the comment should describe the flag correctly.

In Search(OFF_Id, CPR_CUS_Id, activeOnly), the bool goes straight into the query parameter named "ShowInactive". The two meanings are opposites: activeOnly true means hide inactive rows, but it currently sends ShowInactive true. The doc comment says "Show inactive rows", which matches the parameter's behaviour rather than its name. So the code and the comment agree with each other, and both disagree with the name callers see. The fix is to pass !activeOnly as the ShowInactive value and reword the comment to "Show active rows only".

I could rename the method's parameter to showInactive instead. That would leave behaviour unchanged, but callers passing true today presumably expect active rows because of the current name. I still need to check existing callers, in case any of them passed the inverted value on purpose to get the right result. Those callers would now break. A test should show that activeOnly true excludes an inactive project and false includes it.